In the job view, two local variables have poor names. One is a counter in the attachment upload loop, called `nIterartor`: it is misspelled and does not say what it counts. The other is a URI in the saved-files gallery loop, called simply `u`. Both should be renamed so the code reads clearly, with no change to behaviour, since these loops are easy to misread when someone maintains them.

In the upload loop, the counter `nIterartor` does two jobs. It sets the `order` field of each attachment sent with the job. On failure, it is also used in `lFiles.RemoveRange(0, nIterartor)` to drop the files that were already sent. The name is misspelled and hides both roles. I am renaming it `iFileOrder`, since its main job is the attachment order. The name fits the `i` prefix used elsewhere in this file, such as `iJob`. The rename has to cover the declaration, the `order` initializer, the `RemoveRange` call in the catch block and the increment at the end of the loop. Otherwise the build breaks.

In the gallery loop, `u` holds the full-size file URI. It sits next to `uResize` and gives no clue what it is, so I am naming it `uriFile`. Any later use of `u` inside that `foreach` must be updated as well. I still need to check the rest of that block for such uses. Nothing in the logic changes: the starting value of 0, the increment point and the partial-removal behaviour all stay the same. The build is the real check, and the existing upload and gallery behaviour should work exactly as before.